Building an item template through the factory currently means passing rank, star, showName and all four corner strings, even when a caller only needs scale, position and parent. Simple call sites should be able to stop early and get an item with no rank, star, name or corner text.

Today the factory method in UIItemTempleteFactory takes scale, position and parent, then requires rank, star, showName, leftUp, leftDown, rightUp and rightDown. Only go and grey are optional. So every caller has to spell out zeros, false and empty strings just to reach the optional tail. That is noisy and easy to get wrong. I want rank and star to default to 0, showName to false, and the four corner strings to "". Then a call that passes only scale, position and parent behaves like one that passes those blank values explicitly. The same "callers that stop early" idea probably explains a new Begin overload on UIDragPanelDOptimise that falls back to mShowLines.

I am choosing defaults over a second overload. The parameters are already ordered so that optional go and grey come last, and C# requires every optional parameter to come after all required ones. Making this whole run optional is therefore the smallest change that works. Existing calls that pass every argument stay valid.

One edge case: a caller that wants to set go or grey while skipping the middle must use named arguments. It also needs a look whether "" is treated as "no text" by the code that fills the corner labels, rather than, say, a null check. A test should build an item with only scale, position and parent, and check that it matches one built with explicit 0, 0, false and empty strings.